The main window's code-behind has bare numbers scattered through it. There is a 7-pixel inset for the live sensor marker, a hard-coded onboarding guide version of 1 used in two places, and a literal 7 repeated four times around the onboarding highlight. Related code in other parts of the view also borrows unrelated named constants just because their values happen to match. This makes intent unclear and makes values easy to change in one spot but not another. Each value should have a single clearly named definition, and nothing should change visibly for users.

Right now the live sensor marker placement declares a local markerInset of 7.0. It clamps markerLeft and markerTop so the marker stays that far from every edge of Live_Frame_Sensor_Layer. The Math.Max keeps the upper bound valid when the overlay is smaller than the marker plus insets. ShowOnboardingIfNeeded returns early when Properties.Settings.Default.OnboardingGuideVersion is at least 1. The completion handler writes 1 back to the same setting. The highlight rectangle around an onboarding target pads the target's transformed bounds by 7 on each side before clamping to the overlay size.

The problem is meaning, not behaviour. The check and the write for the guide version must always agree. If someone revises the guide and bumps only one literal, the guide either never reappears or reappears on every start. The four 7s in the highlight are easy to edit unevenly. The marker inset is local, so nothing ties it to the rest of the layout. The neighbouring view files have the same smell in a worse form: InstallDegreeMax is used as 360 for angle wrapping, AutoZoneFrontHalfAngleDegree is used as a rounding unit, and a quantile constant is used as handle opacity. So this is one cleanup across the partial class.

I'll introduce class-level constants: LiveSensorMarkerViewportPadding, CurrentOnboardingGuideVersion and OnboardingTargetPadding. They need to be declared wherever the class's other constants live, and their values must stay 7, 1 and 7 so the result is behaviour-neutral. I'm choosing named constants over settings or XAML resources because none of these are meant to be user-tunable. A single version constant also keeps the >= comparison working, so raising it later resurfaces the guide for existing users. I need to check that the new names don't collide with existing members in the other partial files.

Tests should pin down the unchanged outcomes. The marker is clamped to a 7-pixel inset, including when the overlay is narrower than the marker. Onboarding shows when the stored version is 0, is skipped at 1, and stores 1 after completion. A failed save is still swallowed. The highlight rect grows by 7 on each side and is clamped to the overlay.